Rebuilding the graph logging rows while logging is running is unreliable. The background logging worker walks the list of loggable items and writes to their files, and a rebuild removes and adds graph items and closes their files at the same moment. The worker can then fail partway through a pass, or try to write a line to a file that was just closed. Each rebuild also leaves the old row controls alive after they leave the panel. A rebuild should always be safe while logging runs, and it should leave nothing behind.

The rebuild runs on the UI thread. For every item with graphLogStream set, it pulls the three row controls out of loggingTableLayoutPanel, gives the item new ones, and closes fileStream if the item is currentlyLogging. It then calls loggableItems.RemoveAll, resets the panel to 4 rows with rebuilt RowStyles, and adds a fresh non-logging item for each graph. Meanwhile the logBgw loop enumerates loggableItems.Where(currentlyLogging and a non-empty queue) and calls WriteLine on each item's fileStream. Nothing coordinates the two threads.

That gives two failures. The first comes from RemoveAll or Add on the List while the worker's Where query is enumerating it, which makes the enumerator throw on the worker thread. The second happens when the worker has already picked an item and the UI thread closes that item's writer before the WriteLine runs. Checking currentlyLogging does not help, because the check and the write are separate steps. Separately, the old TextBox, CheckBox and Label are only removed from the panel, never disposed, so each rebuild leaks their window handles.

I plan to use one lock on the loggableItems object itself. The rebuild's list edits and writer closes go inside it, and each pass of the logBgw loop runs inside it. I could have had the worker iterate a snapshot from ToList, but that only fixes the enumeration problem. It still lets a writer close under an in-flight write. A concurrent collection has the same gap. Locking on the list is enough because the reference is never reassigned; the code only calls Add and RemoveAll on the same instance. The old controls get disposed right after they leave the panel, before the new ones are assigned.

On scope, the lock covers only one pass of the worker's foreach. The yield that follows stays outside it, so the UI thread can get in between passes. In the rebuild, the lock covers the removal, the panel row reset and the adding of new items. The later loop that adds controls for each item stays outside it, so the lock is held briefly. The worker must never marshal to the UI thread while it holds the lock, or the two would deadlock. The loop body as it stands only dequeues and writes, so that holds.

Other code has to follow the same rule. The checkbox handler closes a writer when logging is switched off, so that close and the currentlyLogging reset should take the same lock. Writer creation should come before the flag is set, so a failed file leaves the item off with no writer, and the close should tolerate a null fileStream. streamBgw also reads the list, so it probably needs the same lock around its enumeration; I still need to check that. Any other place that edits loggableItems from the UI thread needs a look too.

A test should start logging on a graph item with lines queued, then trigger rebuilds repeatedly. It should confirm that logBgw raises nothing, that the old item's file is closed and holds the lines written before the rebuild, and that the panel ends up with the expected rows. It should also check that turning a checkbox off while lines are flowing never writes to a closed writer, and that repeated rebuilds leave no old controls alive.